A photometry object today only offers a read-only view of its model. Callers also need to edit the photometry, run calculations on its first light-emitting object, such as intensities, integrated fluxes and light output ratio, and read luminous-area and luminaire sizes in mm, all from the same object.

At present IPhotometryData exposes only ReadModel, an IPhotometryModelImmutable. Anyone who wants to change data, or compute intensities, fluxes or the light output ratio, has to reach past the interface to a concrete type. I want the interface to carry a writable view, a calculations object, and the LEO and luminaire length and width. The writable and read-only views should be the same underlying object, not a copy, so an edit is seen at once by readers. The calculations must look up the first LEO's distribution on every call and not cache it at construction, because that LEO can be swapped or edited later.

Edge cases: with no LEO, LeoWidth and LeoLength should be 0 and the calculations should fall back to an empty distribution instead of throwing. Implementers of IPhotometryData elsewhere probably need updating too. Tests should pin down that both views show one instance, the zero sizes with no LEO, that a LEO added after construction is used by the calculations, and each LorReturnMode branch of GetLightOutputRatio.